Auto docket field conditionals with more than one clause evaluate wrongly: the clause after the last AND/OR is ignored, and evaluation stops early, so "1=1 AND 1=2" counts as true. Every clause should be weighed strictly left to right.

Two faults in the clause handling probably combine here. DetermineClauses records a snippet each time it meets AND or OR, but it never moves iStartSnip past the conjunction. It also never adds the text after the last conjunction, so the final clause is dropped. In CompareClause, the loop breaks when the result is already true before an OR, or already false before an AND. That freezes the answer, even though a later conjunction should still be applied in left-to-right order. I change those breaks to continue. Evaluation then carries on, and a later clause can still decide the result.

The trailing clause is appended only when the clause is not nested and at least one snippet exists. A single clause still falls through to the whole-phrase case. I test through AutoHelper.CheckConditionals by reflection, since it is non-public. I probably pass nulls for the unused arguments. The test pins a plain "1|int|=|1 AND 1|int|=|2" to false. It also pins a bracketed three-clause OR-then-AND chain to false, which shows a leading true OR no longer short-circuits.